When a Witch's Mix feat is holding potion tokens, the screen listing does not say how many it holds, so a player reading the screen cannot tell whether the tokens are still stored. A heroic die a hero has stored should also appear in that hero's dice group. I want both facts visible in the listing and covered by screen tests. Feats holding no tokens should read as they do now.

Mix keeps its count in HeroicFeat.PotionTokens, but the controller wrapping the feat only has IsUsableInBossFight and the HeroicFeat property. Its ToOutputString is probably the plain base text, so the listing never shows the count. I will override ToOutputString to add " Potion tokens held: N." after the base text, but only when PotionTokens is above zero. Every other feat, and a Mix with no tokens, then stays the same. I prefer this to a separate label in the view because the listing probably already uses this output string, so the test can check one line.

The Mix test buys Witch and clears purchases in a finally block so other tests are unaffected. It enters the Bandit fight with fixed 6s and 3 initial damage, places both dice, continues, takes experience, clicks the Healing skill, then lists. It checks that the line ends with "heal nothing. Potion tokens held: 1." with the closing quote. The second test adds Mage to a fresh game, explores, and checks for a "Mage Dice" group holding the "Mage: " label and a HeroicDie. I still need to confirm that the dice panel groups a stored heroic die under its hero.